A list widget follows the page number and page size it is given in the request, but it ignores any sort column sent the same way. Clicking a column header to sort a paged list therefore does nothing. The list state should take its sort column from the request too. It should only take the value addressed to that widget, so other lists on the page keep their own sort.

Today ValdazaSubSessionStateListModContext reads two request arguments whose names end with the widget's SourceBase: __valdaza_numpage_ and __valdaza_nbitemsbypage_. The page value comes in 1-based and is stored 0-based in CurrentPage. Nothing reads a sort column, so Column never changes from the request. I'll read one more argument, __valdaza_sortcolumn_ plus SourceBase, in the same place and in the same way. If it is present, Column gets UbiInteger.Parse with a fallback of -1. That keeps the class's convention that -1 means absent, so an unparsable value behaves like no sort at all. Unlike the page number, it needs no offset. Keying the name by SourceBase is what keeps two lists apart. A single shared name would let one list's header click re-sort every list on the page.

The class summary should now mention sort arguments as well as paging. A test should pin down three things. Page, page size and sort column are all taken from arguments carrying this widget's SourceBase. Arguments keyed for another widget leave the state untouched. A page argument of "3" ends up as CurrentPage 2.